In the unit picker, choosing a unit by name resolves through the current Empresa, which may be null or may not be the company whose names were loaded. That can crash or return a unit from the wrong company. Name lookups should use the company the names belong to.

Right now PreencherUnidade looks up the chosen name in _nomes. When it finds a match, it asks UnidadeNameCache.GetUnidadeCode for the code using this.Empresa.CO_SEQ_EMPRESA. The fallback branch, which treats the text as an agency number, already works within _coEmpresa. The doc comment even admits that Empresa "must be non-null here", and nothing guarantees that. If Empresa is null, the property access throws. If Empresa has changed since the names were loaded, the cache key no longer matches the company the names came from, so the lookup misses or returns the wrong unit.

The fix is to key the cache lookup by _coEmpresa, the company the names were loaded for, and to update the summary to match. I'm not adding a null guard on Empresa, because that would hide the mismatch instead of removing it. I still need to check how _coEmpresa and _nomes are assigned, to confirm they always change together. A test should load names for one company, then set Empresa to null or to another company, and check that picking a name still resolves the right unit without throwing.